The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to game types as if they lived in the global namespace. Examples are global::BSTSmartPointer, global::BSPathingCell, global::BSResource.Stream and global::TESNPC.HeadRelatedData. The public interfaces those classes implement are expected to live in NetScriptFramework.SkyrimSE, and the global-rooted names will not resolve there. The wanted outcome is that every implementation names its interface, property types, FromAddress type arguments and Cast type checks with the correct namespace. The generated code then compiles and binds to the right types. The behaviour of Target and Cast must not change.

Today the smart-pointer implementation for BSPathingCell declares that it implements global::BSTSmartPointer<global::BSPathingCell, global::BSTSmartPointerIntrusiveRefCount<global::BSPathingCell>>. It implements Target explicitly against that interface and calls FromAddress<global::BSPathingCell> on the pointer read at offset 0. In Cast it compares t against the same global-rooted typeof. A global:: prefix skips lookup in the enclosing namespaces and starts at the global namespace. If these types are declared in NetScriptFramework.SkyrimSE, as the neighbouring generated files now assume, none of these references resolve. Worse, if a stray global type of the same name exists, they bind to the wrong one.

The fix is to spell out global::NetScriptFramework.SkyrimSE.X everywhere a game type appears: the base interface list, the explicit interface member, its return type, the FromAddress type argument, and the typeof in Cast. I could drop the global:: prefix and rely on the enclosing namespace NetScriptFramework.SkyrimSE.Implementations to find the types. That is fragile, though, because generated code is full of short, clashing names. A fully qualified global-rooted name is unambiguous and matches how the file already writes global::NetScriptFramework.MemoryObject and global::NetScriptFramework.Memory.ReadPointer. The sibling files also swap a blanket using of NetScriptFramework.GameInfo for a single alias and qualify Main as NetScriptFramework.Main. That follows the same aim of avoiding name collisions. This particular file does not need that edit in these hunks.

Behaviour should stay exactly as it is. Target still reads the pointer at Address with ReadPointer(Address, false) and passes a null straight to FromAddress. Cast still maps only the exact smart-pointer type, at offset 0. Asking for the refcount policy or the pointee type still gives no base offset. The same rewrite has to go through every generated implementation: the BSResource.Stream smart pointer, TESObjectBOOK.TeachData, TESNPC.HeadRelatedData, TESNPC.SoundData and the rest. Nested types must become NetScriptFramework.SkyrimSE.BSResource.Stream and NetScriptFramework.SkyrimSE.TESNPC.HeadRelatedData, not just have a prefix bolted on at the front. The generator itself probably needs a look too, so that the output stays consistent.

A test should check two things. First, the implementation type is assignable to the NetScriptFramework.SkyrimSE.BSTSmartPointer<BSPathingCell, …> interface. Second, Cast to that interface returns Address, while Cast to BSPathingCell returns zero. The most useful check is a full build of the implementations assembly, since any missed reference fails to compile.